Backticked names now mean two things: a column inside a select's where-clause, and an enum constant elsewhere. Both must work in one function without clashing. A `where` test on an enum column must still emit SQL, and the value must be quoted correctly.

The old select test of backticks checks an int column: `age` inside a where-clause becomes a SQL column compared against SECUREN($m). Enums are now registered, compiled and exported through the namespace file. So a backticked literal like `green` can also be an enum constant. I want the test to prove the meanings stay apart. Inside the where-clause, `c` must stay a column. The braced host expression {`red`} is ordinary code again, so `red` there is an enum constant. In a plain declaration, `green` is a Color constant.

I am rewriting the existing test instead of adding a new one, because the old name understates the rule. The contract field is a Color, not an int, and the function takes no parameter. The assertions pin the column comparison, with the enum value passed through SECURE('red') as a quoted string rather than SECUREN. They also pin $k='green'; outside the query. I still need to confirm that the select compiler handles enum-typed operands with SECURE.